The branches form still checks permissions through the old per-area enums on ClsPer, namely enuBranch for the New, Edit, Delete and Print buttons and enuGeneral.EditWithoutPassword for skipping the PIN prompt. The permission definitions are now held in one consolidated Permissions list under Classes.ClsPermissions. This form should use that list so that the branch buttons, and the decision whether to ask for the operation PIN on edit and delete, follow the same permission entries that other parts of the application use.

Right now SetThisFormPermissions enables BtnNew, BtnEdit, BtnDelete and BtnPrint by passing ClsPer.enuBranch values (AddBranches, EditBranch, DeleteBranch, PrintBranch) to ClsPer.HasPermission along with PermissionString. The edit path and the delete path, where the delete path runs only after the user answers Yes to the confirmation, both check ClsPer.enuGeneral.EditWithoutPassword. When that permission is missing, they show FrmConfimPasswordPIN and stop if frm.P is 0. These are the only permission references in the form, and they all have to point at the consolidated Classes.ClsPermissions.Permissions members.

The mapping is one to one. AddBranches becomes NewBranchData, EditBranch becomes EditBranchData, DeleteBranch becomes DeleteBranchData, PrintBranch becomes PrintBranchData, and EditWithoutPassword becomes OperationPIN. I am keeping the call shape and the negation exactly as they are. Granting OperationPIN still means the PIN dialog is skipped, so the flow does not change. I'm not adding a local alias or wrapper, because the rest of the code probably references the fully qualified enum directly. I also need to check that HasPermission accepts the new enum type, or that an overload exists for it. The bit or index positions behind PermissionString should match the new values, because otherwise saved user permissions will map to the wrong buttons.

A test should pin down a few cases. A user holding only EditBranchData sees only BtnEdit enabled. A user without OperationPIN is prompted on edit and on delete, and a cancelled prompt where P is 0 aborts the operation. The delete prompt still appears only after confirmation. Any other forms that still use enuBranch or enuGeneral probably need the same update.